The friend chat tip should replay its animation on a steady cycle while it is shown. Today, if the "friend_chat_tip" event fires again while the clip is idle between plays, a second replay loop starts. The tip then plays out of rhythm, and the loops pile up on each repeat.

InfoContentAnim runs an endless loop that plays the Animation on mWeakTipPanel and then waits before the next play. To stop a second loop from starting, it checks whether that Animation isPlaying. That check only holds while the clip is actually running. During the pause between plays it returns false, so another start of the coroutine, probably from the FriendTip handler reacting to a repeat event, spawns a parallel loop. The clip state is the wrong signal. What I need to know is whether a loop exists.

So I track this in an isLooping field. The coroutine exits early if the field is set, and sets it when the loop begins. The edge case is deactivation. Unity stops a GameObject's coroutines when it goes inactive, and the loop never exits on its own, so nothing would clear the flag. The tip could then never animate again after it is hidden and shown. I clear isLooping in OnDisable to cover this. A test should show that a repeat event sent mid-pause does not play the clip immediately, and that the original cadence continues (the test expects replays every six seconds). It should also check that hiding and re-showing the tip restarts the loop.